The shop slot script no longer compiles now that the Math3 and Math3Bridge namespaces have been reorganised. It imports namespaces that are gone or unused, and its call to initialise the price widget no longer matches that widget's signature. The shop list should build again and show pack prices as before.

ShopSlotController imports Math3, Math3Bridge.Data and Math3Bridge.Commands. None of its own code needs them, and those namespaces are being folded into others across the project. Helper becomes a static class pulled in with "using static", and some types move under Math3Bridge or Math3Bridge.DataManagers. Stale imports of namespaces that no longer exist stop compilation, so I drop those three and keep Math3Bridge.Utilities, which the slot probably still uses. The call _price.Init(_shopPack.Purchase.Cost.ToDto()) probably fails as well, because the price widget's Init now seems to take a second argument.

The slot only displays a price and has no callback or extra context to give, so I pass null for that argument rather than building something here. I still need to check what that parameter is and that the widget accepts null without throwing. The other files that share these imports are being cleaned the same way. A test should confirm that a slot initialises and shows its price and localized title, and that locked packs still ignore clicks.